The scene-building code keeps a small private wrapper with the same name as Unity's Object.Instantiate, used for one thing only. This makes Instantiate calls confusing to read and invites overload clashes. The coins should still spawn with the same positions and names, without that wrapper.

Right now the coin loop calls a private static Instantiate(prefab, position, name) on Scenes. That helper only calls Object.Instantiate with Quaternion.identity and then sets the name. Because it shares its name with Object.Instantiate, a bare Instantiate call inside Scenes resolves to the helper. The other files changing alongside this one probably touch Instantiate usage too. I could rename the helper, but as far as I know the coin loop is its only caller. Inlining the call is simpler and drops the ambiguity completely. Before deleting the helper, I still need to confirm that nothing else in Scenes calls the three-argument form.

Inlining keeps the behaviour the same. For i in 1 and 2, the coin prefab is instantiated at (0, 1, -3 * i) with identity rotation and named "Coin" + i. A test should check that the built scene has Coin1 at z = -3 and Coin2 at z = -6, both at y = 1 with identity rotation. It should also check that each carries a Coin component with addMoney set to 10, cloned from the prefab.